The results window does not build right now: the partial-class files have drifted apart in the names they use for helpers and parameters. Also, once a 3840 × 2160 picture of the 3D view is saved, the control for opening it does not learn which file was just written. I want the window compiling again, with that control pointing at the newly saved picture.

Two lines in this file are out of step with the rest of the window. In the script call, when `wv.InvokeRequired` is true, the code awaits `wv.Invoke(() => Call(js, id, ms))` directly. That `Invoke` hands back its result untyped, so there is nothing to await. `Call` already returns a `Task<string>`, so I cast the result to that and await it, which unwraps the viewer-thread task back into a string. I'd rather keep the existing re-entry pattern than restructure it around a new marshalling helper, since the `UiContext` check below relies on it. The picture save names its file stem through `Clean`. The sibling files are being renamed together, for example `View3dState(...).ok` and the viewer's `us`/`onMsg` arguments, so the file-name sanitiser is probably meant to be `SafeFileName` now. I still need to check that it exists and does the same job.

When saving, I set `picOpen.Tag = path` alongside `lastPicture`, so the open control carries the exact file. That includes the " (2)", " (3)" names used when a name is already taken. A test should pin down three things: the collision numbering, that `picOpen.Tag` matches the written file, and that a background-thread `Call` returns the script's string rather than failing.